If the user switches back to AR while a previous gyro delay is still running, that stale delay can finish later and disrupt the new AR session. Switching to AR should discard any pending delay, so only the delay belonging to the current switch takes effect.

AR() lets the screen sleep again, clears VR_Mode and reloads the tracking configuration from "Main_Tracker.xml". Its summary says the mesh is reset and hidden until the gyro delay ends, which probably means a coroutine waits and then shows the mesh again. If AR() runs again before an earlier delay has finished, that earlier coroutine is still alive. It can end early and reveal the mesh, or act on state the new call has just reset.

The simplest fix is to call StopAllCoroutines() at the top of AR(), before anything else, so a fresh delay is the only one left. This only stops coroutines started on this MonoBehaviour. It is worth checking whether VR() or other methods run coroutines here that should survive a switch to AR; I believe none do, but it still needs a look. I also update the summary comment to match.

A test should call AR() twice in quick succession and check that the mesh stays hidden until the second delay ends.